The path filter's LIKE mode currently matches only the exact path given, so items stored under child paths are missed. It should match the path and everything beneath it. The equals and LIKE modes should also produce valid SQL when several paths are supplied.

Today the filter builds its clause from `this.Type`. Type 1 emits " = (", type 2 emits " LIKE (", and the other types emit their own operators. Each id is then appended as a quoted literal, with single quotes doubled, followed by a comma. The comment on the LIKE case admits that no wildcard is added, so LIKE behaves like equality and never reaches child paths. A second problem is that `=` and `LIKE` take one operand, yet the loop appends every id. With more than one path, those types produce a comma list that is not valid for those operators.

I will leave the loop in place. For types 1 and 2 it will iterate only `ids.Take(1)`. For type 2 it will append a `%` after the escaped id but inside the closing quote, so the quote doubling still runs first. Other types keep iterating all ids with no wildcard. The trailing-comma cleanup after the loop probably still applies unchanged, but I should confirm that. Tests should pin down four things: a type 2 filter yields `LIKE ( 'path%'`, apostrophes are still doubled, types 1 and 2 use only the first of several ids, and the remaining types still list every id.